The Warning BLL classes serve stale or wrong cached models. Update and Delete clear the cache before they write, so a read that runs between the two steps can cache the old row again. GetModelByCache keys only on the Id but loads with the caller's extra filters, such as Type_ID or UserID. Whoever calls first then decides what every later caller gets for that Id. The cache should always reflect the database, and each caller's filters should actually apply.

In PersonalAttention, Update and Delete call DeleteCache first and then return the dal result. A concurrent GetModelByCache can miss the cache and reload the row before the write commits. It then repopulates the entry with the old data, and nothing clears it again. The fix is to call the dal first, keep its result, clear the cache, and return that result. This leaves one behaviour in place: a failed write now clears the cache anyway. That is harmless, because the next read just reloads the row.

GetModelByCache builds its key as "PersonalAttentionModel-" plus the Id, but it passes Type_ID and UserID into the loader. The entry then holds whatever the first caller's filters produced, which may be null or a row meant for one user only. One option is to add the filters to the key. That would give one Id several entries, and DeleteCache by Id would probably no longer clear them all. I prefer to cache the unfiltered model from GetModel(PersonalAttentionId) and apply the filters afterward. The method returns the model only when each non-null filter matches its TypeId or UserId, and null otherwise. A null model passes through as null.

The same pattern appears in Recipients, MyselfDeleteInfo, MessageType and MessageInfo, and I apply the same fixes there. Bulk DeleteByMessageID paths also need to look up the affected rows and clear their entries.

Tests should cover these points:
- Update followed by GetModelByCache returns the new data.
- Callers with different UserIDs each get the correct result for the same Id.
- A filter mismatch yields null.